When a pack is split into retail units from the retail-split window while packs of that same batch are already on the current sale, the batch's pack stock gets written back too low. The grid shows stock with the sale's quantity already subtracted, and the split takes one pack off that reduced figure and saves it. The stored pack count for the batch is then understated by the packs on the sale. A split should take exactly one pack off the stored stock, whatever is in the open sale.

Right now the split reads the batch row from dgvExBatch and uses goodBatch.StkQty - 1 as the new pack quantity. That applies both in the UpdateBatch call, when NewRetailsPurcPrice is above zero, and in the UpdateBatchPrice call otherwise. The StkQty in that grid is a display value: it has already had the open sale's pack quantities for this batch taken off. So whatever the saleList holds for that GoodCode and BatchNo is lost from the database when I write the figure back.

I don't want to change how the grid computes its value, because the user should still see what is left after the sale. So I'll recover the stored quantity locally before writing. I'll start from goodBatch.StkQty, walk saleList when it isn't null, and add SaleNum for every line whose GoodCode and BatchNo match the batch and whose SaleRetail is false. Only pack lines were subtracted, so retail-unit lines (SaleRetail true) must not be added back. Several matching lines can exist, so I'll sum all of them rather than stop at the first. Both the split-price path and the plain path then use stkQty - 1. RetailsStkQty + model.RetailRate and the UpdateBaseInfo call stay as they are.

A test should set the batch stock to a known value and open the form with a sale line of 2 packs from that batch. It should click btnRetail_Click, expect the success message, and check that the stored batch stock is exactly one less than before, not three less. It should also clean up the batch, base info and retail history rows it touched.